Settings are read through several unrelated holders: SettingsManager.Behaviour, fmData.beh, Globals.beh and AppSettings.Settings. They live in different namespaces, and some using directives point at namespaces that no longer fit. The goal is one settings source for the whole GUI, so that options such as always reloading screens, language, skin and shortlists behave the same everywhere and are saved the same way.

When the selected tab changes, this file refreshes the current page through btnRefresh_Click. It does so if SettingsManager.Behaviour.AlwaysReloadScreens is true, or if pagesAlreadyLoaded is non-null and does not yet contain paginaActual. Other files read language, skin and shortlists from fmData.beh, Globals.beh or AppSettings.Settings. Because these are separate holders, a value written through one may not be seen through another. I'll route everything through FMRTESettings.Config in FMRTE_Framework.Settings and keep each condition as it is. The null-list case stays the same: when pagesAlreadyLoaded is null and the flag is off, no refresh happens. Converting each holder to wrap the others would keep the duplication, so I won't do that.

This file also imports FMRTE_GUI.InteractiveControls, FMRTE_Framework.Conn_Files and FMRTE_GUI.fee. I'll drop those, but I still need to check that nothing here depends on them. The other call sites change alongside this one. Those are the language loading and Save, the skin path fallback and the shortlist menu. A test should show that toggling AlwaysReloadScreens on the single config forces a refresh on every tab switch, and that a page already listed in pagesAlreadyLoaded is not refreshed when the flag is off.